The form code is split into parts known only by numbers (Source.2 through Source.5, Target.2, Form1.10, Form3.5), and the comments that explain where each control name or helper is used point to those numbers. Nobody can tell from "Source.3" what that part holds. The parts should have names that say what they do, and every comment should use them.

The comments in the Source form's declarations group the fields by the part that uses them. The state fields are tagged "Source.2/5", the first control group "Source.2/3/5", and the readable control group "Source.4". The class summary also names "Source.2/3/5" and "Source.4". These tags are probably the only map a reader has from a field to the code that touches it, and a bare number says nothing. The parts are taking descriptive names: SettingsLoadSave for 2, Connectivity for 3, ValidationAndEvents for 4 and LabelsAndDispose for 5. So each tag gets spelled out in full ("Source.SettingsLoadSave, Source.Connectivity and Source.LabelsAndDispose") rather than kept as the slash shorthand, which would read as nonsense with words.

Only comments change here. No field, type or member moves or changes name, so nothing has to be tested beyond the build. The other references go together with this: StringTable's summary, the Resources bitmap comments (Source.Connectivity, Target.LoadAndValidate), and the MbxMigLib settings comment (Form3.MoveToCloud, Form1.UserCommands). I still need to search the project for any numbered reference I missed, so no comment ends up pointing at an old number.